The spreadsheet recording graphics code names its local variables with short, meaningless tokens. Examples are `bw` and `vf` for paragraph fill styles, `f` for a fill style, and `iShaFo` for text styles. Anyone reading GetFillStyle, AddText, the image-drawing method or GetTextStyle has to trace every call to learn what each local holds. I'd like these locals to carry descriptive names that match the types and roles they hold, with no change in behaviour. This matches the naming cleanup already under way in the HTML and PDF renderers. It makes the OD spreadsheet path easier to review and safer to modify.

Right now GetFillStyle creates a ParagraphStyle through document.CreateFillStyle and passes it to CacheFillStyle, and the local holding it is called `bw`. AddText fetches that fill style into `f`. It computes a stroke, the font and string bounds, builds a transform with the page offset preconcatenated, and gets a TextStyle into `iShaFo`. It then calls document.CreateShape with the fill style name and text style name. The image-drawing method does the same with `vf` for the fill style, passed to CreateBitmapShape. GetTextStyle builds a TextStyle through CreateFontStyle, with the font size scaled by the smaller of the two transform scale factors, and caches it in another `iShaFo`. None of these names says what the value is, which is the whole problem.

The fix is to rename the locals to what they hold. The three fill style locals become `fillStyle`, and the two text style locals become `textStyle`. A shared name across methods is fine because each is scoped to its own method and means the same thing everywhere. It also reads naturally next to calls like `fillStyle.getName()` and `textStyle.getName()`. I'm leaving the other oddly named locals alone for now, such as `iStrokePaint`, `iRect`, `iFont` and `iColor`. They are at least roughly readable, and keeping the scope tight keeps the review easy. The HTML and PDF renderer cleanups take the same approach and rename only the worst offenders.

I considered whether any of the new names could collide. In AddText the other locals are `stroke`, `iFont`, `stringBounds`, `at` and `textBox`, so `fillStyle` and `textStyle` are free there. In the image method the locals are `iStrokePaint`, `iRect`, `at`, `imageElement` and possibly an `oldColor` in the fill branch, so `fillStyle` does not clash. I still need to check that the class has no field named `fillStyle` or `textStyle` that a local would now shadow. Shadowing would still compile, but it could mislead a later reader. The field accesses I rely on all go through `this.`, which suggests that's the house style anyway.

Behaviour must stay identical. The order of calls is unchanged. CreateFillStyle still runs before CacheFillStyle. In AddText, GetFillStyle still runs before GetStrokePaint and GetTextStyle still runs after the transform is built. The arguments to CreateShape, CreateBitmapShape and CreateFontStyle are the same values in the same positions. The image method's comment saying it always returns false stays true, because the return statement is untouched.

Nothing outside this file depends on local variable names, so no other code has to change. The rename is purely internal to private and internal methods. The sibling renderer files are getting parallel renames, but those are independent of this one.

Tests don't need new assertions for a rename. The useful check is that the existing spreadsheet rendering output is byte-for-byte unchanged. Text shapes should keep their fill and text style names, and bitmap shapes their fill style name. Font sizes under a non-uniform transform should still use the smaller scale factor, so the comment's example of size 10 under scale 2 by 1.5 should still give 15 before point conversion.